The Aquila test for parts on its slots covers the lamp changer, the sideport camera adapter and the condenser DIC, but it does not cover the tube camera port adapter (issue 60). Write Configuration To Hardware should write that adapter's "0.5x" to the ports descriptor's entry 117, and nothing checks this today. The test needs to place a tube camera port adapter on the tube shutter's camera port and pin down that write, so a regression in this path fails visibly.

Today AquilaWritesThePartsOnItsSlots builds an Aquila tree, swaps the sideport's CameraAdapter.none for a 1x adapter set to magnification 1.6, and puts AquilaContrast.DIC2 on condenser Pos.1. It then takes the tree as hardware, writes it, and reports the expected writes "25/1450/71=1.6x|25/1470/35=TL_Dic2". It also asserts that the lamp mirror byte at entry 46 reads 2. The tube's camera port, under MTBCtrlTubeShutterAquila, keeps its CameraAdapter.none, so the writer's handling of a tube camera port adapter (13150) is never exercised.

I'll extend this test rather than write a new one, because it already sets up the Aquila tree and the write-and-report harness. A second test would repeat all of that setup. I replace the tube shutter's CameraAdapter.none node with CameraAdapter.TubeCameraport through the same editor.ReplaceNode and Element helpers the test already uses. The expected report then gains "25/1450/75=0.5x": the adapter's "0.5x" goes into the ports descriptor (entry 113's block, 1450) at entry 117, which is 0x75. The new write is listed after the condenser write, which is probably the order the writer emits it in. Whether Report depends on order still needs a look, so I'll match the writer's actual order.

The doc comment needs updating to name issue 60, the slot id 13150 and entry 117. The existing lamp mirror assertion stays as it is. The test should pin down that exactly these three descriptor writes happen and that nothing extra is asked for.